The item tests only print what happens when a fighter picks up, cycles, buys, throws or drops a weapon, and when a weapon rolls its class stats. They never fail, so the J8 (weapons) and J10 (item stats by category) behaviour is not actually checked. A weapon that is simply dropped also still credits its hits to someone, while only a weapon in flight should credit its thrower. The tests should assert the intended behaviour, and a dropped weapon's impacts should belong to nobody, so that kills and damage are credited correctly.

Today `ItemsTests` has three methods, `Explore`, `ExploreLegacy` and `ExploreStats`. They drive the scene and write outlines, animator flags, floodies, parents and stat values to an `ITestOutputHelper`, so whatever the game does, they pass. I want to turn them into real facts named after the J8 and J10 requirements. I also want to cover the paths they skip: the material stat maths, shop restocking by class, the legacy reach with a purchase, and picking a weapon up by dashing into it.

While deciding what the drop path should assert, I run into `RecursHitted.AcreditarImpactes`. It sets every `ImpacteArma.mySelf` to `guerrer`, or to `llençador` when nobody wields the weapon. So a weapon lying on the ground, or one dropped with nothing in reach, keeps crediting its last thrower indefinitely. The intended rule is narrower. The wielder gets the credit, the thrower gets it only while `EquiparArma.Llençant` is true, and otherwise nobody does. I compute that author once and assign it to all impacts. That ordering matters in `ThrowWeapon`, which calls `AssignarGuerrer(null)` before setting `Llençant = true`. If `AssignarGuerrer` triggers the crediting, which is probably the case, the new rule would see a weapon that is not yet flying and clear the credit. So the flag has to be set first. I keep this in the resource class and do not patch `mySelf` in each drop path, because that would scatter the rule.

For J8 the test places a shop with a spear prefab, a loose axe and the player. It checks that the single article for sale sits at `aparador`. Triggering reach outlines the first item, and scrolling down then up moves the outline and brings it back. Pressing E raises `PickUp`. The `AgafarObjecteTerra` event then charges exactly `FloodiesCost` and clears `PickUp`. It also parents the spear to `MaDreta` as kinematic and sets `EstilLluita` to 4. The spear's impacts go to the player, the item is no longer for sale, and a new article is restocked at the showcase. Shift+G sets `LlençarObjecte` and resets the style to 1. The throw event then unparents the spear and makes it dynamic. Its speed should equal força divided by mass, and it should point from `StartThrow` to `AimTarget`. The player still gets the credit, and nothing remains equipped.

For J10 a Noble sword should log that attributes were added and use a margin of 5. Its raw força, quality, durability and mass should fall within the class ranges. Effective força should be the rounded product of raw força and quality, and the colour should be magenta. Reach shows damage, durability and quality in `UIArmadura` and hides them when the player leaves. Levelling força with a large amount of experience stops at 80. A direct `AtMaterialItems` test pins several things. Quality scales durability exactly once, also on a clone. Wear to 24 of the original durability gives a destruction grade of 0.75. At zero durability the stats drop to 1 and the item counts as destroyed.

Restocking should give each article its class's price from `preuClasse`, along with the class colour and a margin of the class index plus 2. Levelling quality should stop at the class cap: 20, 40, 60, 80 or 99. I keep these in a small table and assume the enum's order matches the price list. Because the roll is random, 12 restocks should be enough to see more than two classes. The legacy path buys the axe for 25 and sets style 2. Pressing E again logs "Tirar arma dreta", drops the axe at `dropArma` and resets the style to 1.

The dash test covers the new crediting rule directly. A collision without space does nothing, and with space it equips the weapon. A pick-up event with nothing in reach then drops it unparented and dynamic, and its `mySelf` must be null. Every test except the direct `AtMaterialItems` one ends with `NoExceptions()`.